In the forwarded screen's override of getRandomWinnings, the local names currencyWinnings2 and currencyWinnings3 are hard to read. They look like variants of the currencyWinnings parameter and say nothing about what they hold. I want clearer names so the method reads at a glance. Behaviour must not change, because this code decides what the player is awarded.

The override first calls base.getRandomWinnings and stores the Either result in currencyWinnings2. It then loops over that result's rightValue using currencyWinnings3. When a place is known, it rebuilds a CurrencyWinnings with the same amount, a multiplier taken from trophyByPlace (folding to 1 when there is no trophy), and winningBoxRc.denominator. If there is no currency result or no place, it returns the base result unchanged. The trouble is that both locals look like siblings of the int parameter currencyWinnings, which is a plain amount. A reader can easily mix them up. I'm renaming the first to baseWinnings, since it is what the base class produced, and the loop value to currency, since it is the right-hand CurrencyWinnings.

This is a rename only. The foreach-over-option structure, the early return, and the fallback return of the base result all stay the same. No signature changes, so callers need no edits. The nearby cleanups of exponentialAmount and lpx/lmx follow the same spirit. If there is a test, it should check that a currency result with a place gets the trophy multiplier or 1, and that a car result comes back untouched.